After someone picks a project, administrative site or currency in the double-entry forms, the combo box shows the item's type name (for example "System.Data.DataRowView") in place of the readable label. The combos should keep showing the label the user chose, so the form stays understandable.

In the SelectionChangeCommitted-style handlers, I take SelectedValue into C_progetto_2, Id_SedeAmm or C_Valuta, then set the combo's Text from SelectedItem.ToString. These combos are probably bound to a data source with DisplayMember and ValueMember. In that case SelectedItem is a row object such as a DataRowView, and ToString on it returns the type name, not the display column. So the box ends up showing something meaningless. GetItemText on the combo applies DisplayMember and its formatting to the item, which is the text the list itself shows. I prefer this to reading a named column off the row, because that would tie each handler to a column name and a row type. Elsewhere in the handlers I check SelectedValue for Nothing before this line. GetItemText also tolerates a null item.

The same line appears in DcProgetto, ComboSedeAmm and DataCombo4 handlers in this form. It also appears in the sibling forms, the Percipienti forms and the Avere form, for the ComboSede, DataCombo1/3, DCBItem and DcRitenuta combos. All of them need the same fix. A test should bind a combo to a DataTable, commit a selection, and assert that Text equals the display column value.